The test harness that launches the game host has no way for a test to pass extra environment settings. Only the player data path and the ping address are set. Tests need to start a development build (DEBUG_BUILD) or turn on options like HALLOWEEN_BUILD to cover the developer console and other debug-only behaviour.

Right now HostRun fills the process's environment with exactly two values before starting the host. PLAYER_DATA points at the run's data folder and PING_ADDRESS is 127.0.0.1. Nothing else a test might want reaches the host, and the host reads its build switches from the environment. So a console test has no way to ask for a debug build. I'll give HostRun a string dictionary that the test can fill through an object initializer, as in new HostRun { Settings = { ["DEBUG_BUILD"] = "true" } }. I'll copy its entries into start.Environment after the two fixed values. I'm choosing a dictionary over more constructor parameters because the set of switches is open-ended. The constructor's optional playerData argument is already used to reuse a folder across runs, so I'll leave it alone.

Because the settings are applied last, a test could overwrite PLAYER_DATA or PING_ADDRESS. I accept that. The tests to write should show three things. A DEBUG_BUILD run opens the console with the backtick and its commands take effect. HALLOWEEN_BUILD turns the event's decorations on. A run without the setting shows no console output.